The ruin-run test in BattleTests goes through dungeons 2011 to 2013 and checks only the treasure boxes. It never checks that traps hurt the heroes by the right amount. A trap met in the open should take half of the HP share that its dungeon-event data gives. I want the test to catch a regression in that damage, and to confirm which trap was checked.

Right now the ruin test enters the ruin and steps through the three dungeons with a callback that records and opens or leaves each box. Then it asserts the box order: Bronze, Silver, Gold. Trap damage goes untested. The step helper seems to accept a second per-frame watcher delegate, so I can pass one in without rewriting the loop. That helper signature still needs a look. The watcher records the lead hero's HP on each frame where no TrapShow exists. That gives a baseline from just before a trap appears. The first time a TrapShow is present whose name isn't trap_fire and whose _HitApplyInfo.IsApplyed is set, I check the hero's HP against the baseline. The expected loss is HPMAX times DTDungeonEvent(5).EffectValue times 0.5, truncated to int.

I skip trap_fire because it probably behaves differently, so the halved formula would not hold for it. I only check the first qualifying trap so later traps don't trip the assertion. At the end, asserting the trap name equals "trap_ice(Clone)" keeps the check from passing silently when no trap ever qualifies. Separately, ProgressTests decides to walk forward based on _ExploreNode.activeSelf instead of stage state. That probably reflects the same exploration flow.